The fiado (customer credit accounts) window and the returns window do not reliably close and clean up when the menu closes and then disposes them. The failure shows up on the fiado window after a customer row other than the first is chosen and the list is refreshed. Both windows should close cleanly with their Cerrar button and be disposed without errors, so the cashier can get back to the menu.

The menu opens CuentasForm and DevolucionesForm, lets them close, then disposes them. The trouble probably comes from the grid's selection handling in CuentasForm. The case to cover is a user picking the second customer row, pressing Actualizar so the list reloads, then pressing Cerrar. A handler that reacts to the current row changing probably runs again while the rows are rebuilt or the controls are torn down, and then reaches for a row or detail control that no longer exists. I still need to look at how those handlers guard against an empty or disposed grid. I'll do that in each form rather than wrapping the menu's close-and-dispose in a try/catch, because that would hide the fault instead of removing it. DevolucionesForm gets the same check, since it probably shares the pattern.

The test has to reproduce the menu's order exactly: build the form in a using block, show it, act inside, and let disposal happen after the window has closed. For the fiado window to have two rows, I register two credit sales of 100 each for "Doña Rosa" and "Don Beto". Each customer has a 1000 credit limit, so both sales are allowed. I find the grid by its "Cliente" column, set the current cell to the second row, click Actualizar, then Cerrar. The returns window only needs to open and close through Cerrar. The test should pin down that none of this throws and that each window actually closes, so Mostrar returns.